An achievement's progress value can overshoot its final threshold. A single large write is stored as given instead of being clamped. Also, once the last tier is open, the reported next limit falls back to 1. Progress should cap at thirdLevel, and the limit should stay thirdLevel after completion.

The setter on the current value tests _currentValue, the old stored value, against thirdLevel, not the incoming value. A write that jumps from below thirdLevel to well past it is therefore stored unclamped. Only the write after that gets pinned to thirdLevel. That also means any later write is forced to thirdLevel, even a smaller value. Comparing value instead fixes both. A write at or past thirdLevel stores thirdLevel, and anything below is stored as given. check() still runs on every write, as before.

GetLimitByState has no case for eOpenThird, so a completed achievement falls through to the default of 1. That would give nonsense such as progress far above its limit. I'll let eOpenThird share the thirdLevel case and update the summary to match. Callers that display limits may still need a look. Tests should cover a single write past thirdLevel being stored as thirdLevel, and a write exactly at thirdLevel. They should also cover a lower write after reaching the cap being stored as given, and the limit under eOpenThird being thirdLevel.